Stopping the factory alarm does not fully clear its visual indicator: the animation on it can keep running after StopAlarm, and starting the alarm again may then stack animations. Stopping should leave the indicator inert. The comment on the alarm delay also misstates how the delay handles pausing.

WaitForAlarm creates the delay with DOVirtual.DelayedCall and passes true, which would make it ignore Time.timeScale. It then chains SetUpdate(false), which puts the tween back on scaled time. So the countdown already holds while the game is paused at timeScale 0. The comment above it only describes the true argument, which tells a reader the opposite of what happens. I am keeping the behaviour, since a paused game should not set off the alarm, and rewriting the comment so it credits SetUpdate(false) for respecting the pause. Dropping the redundant true argument is another option, but that is a separate cleanup.

StopAlarm kills alarmTween, clears AlarmOn, stops alarmAudio and deactivates alarmRepresentation's GameObject. Any tween targeting alarmRepresentation survives this, probably one that StartAlarm sets up for blinking or scaling. Deactivating the object does not kill its tweens. Calling alarmRepresentation.DOKill() before deactivating clears them and avoids having to keep a separate reference to each visual tween. StartAlarm still needs a look to confirm its tweens use alarmRepresentation as their target. A test should stop and restart the alarm and check that no leftover tweens remain on alarmRepresentation.